In two of the class-related weapon patches, the local that holds a weapon's classification is named `cls`. Elsewhere in the mod, `cls` means a `ClassDef`, the player's class, such as in the skills tooltip code. Reading `Wpn cls` next to `ClassDef cls` is confusing, because a weapon kind looks like a player class. The name of the weapon-kind variable should say what it holds. The axe hit-blocking and the tooltip text must behave exactly as they do now.

Today the axe hit prefix and the tooltip postfix both declare `Wpn cls` and fill it through `Classes.Classify(weapon, out cls)` and `Classes.Classify(item, out cls)` respectively. They then pass it to `Classes.IsAxe`, `Classes.HasWeapon`, `Classes.WeaponName` and `Classes.WhoText`. The value is a weapon category, not a class definition. The skills tooltip patch, however, uses `ClassDef cls = Classes.Current(player)`. The same short name therefore means two different types depending on the file, and I keep misreading which one I have. I'm renaming the weapon one to `kind`, which says what it is without clashing. The other choice would be to rename the `ClassDef` locals instead, but `cls` really is a class there, so that one stays.

The rename touches only the local and every use of it in the two methods. The checks stay the same. Hits are dropped when the weapon is an axe the class lacks, and the top-left message is still throttled by `Time.time - lastMessage > 4f`. The message text, the colour tags and the chopping note stay identical. Because each method is self-contained, nothing outside it needs updating. In the same pass I'm tidying other unclear locals: `srgb` in the crafting transpiler becomes `chanceAt`, `need` becomes `now` in `Describe`, and `rows0` becomes `rows` in the skills dialog patches. None of these change logic.

No behaviour changes, so a test only needs to confirm the current behaviour. It should check that a non-class axe swing on the Axes skill is still dropped with one message per four seconds. It should also check that tooltips still show the green or red "Classes:" line and the orange chop note in the same cases.